The test for finding a similar word (the one where later searches start after the previous hit) looks up the row index of "Stadt, die" inside each deferred call. It should look that row up once beforehand, so both searches clearly begin from the same starting row.

In Aehnliches_Wort_sucht_kuerzere_Anfaenge_ab_der_uebergebenen_Zeile, each lambda handed to Ausfuehren evaluates ViewWB.Find("Stadt, die") again when it runs. So the first argument is recomputed each time, and it may be computed on whatever thread or at whatever moment Ausfuehren runs the delegate. If the view changes between the two calls, for example through sorting or filtering caused by the first search, the second search could start from a different row. Then the test would no longer check what its comment says, which is that only the Zeile advance decides the outcome. It is also duplicated code.

I will compute the index once into a local, Stadt, declared beside Zeile and Gefunden, and capture it in both lambdas. Zeile still has to be captured by reference, because Suche_Aehnliches_Wort writes the hit back into it. The assertions stay the same: the first search finds "Straße, die", and after Zeile += 1 the second search finds nothing.